The empty-row cleanup loop in the document generation code keeps a per-table row counter. It is incremented for every row but never read anywhere. It adds noise and suggests logic that does not exist. Please remove this dead state so the loop reads clearly, without changing its behaviour.

The loop goes over each table in tableDictionary from the highest key down. For each table it walks the rows from table.Rows.Count down to 1, fetches the row with GetItem, and checks whether it has content. rowCounter is reset to zero per table and incremented once per row. As far as I can tell it is never used after that. It is not in the bounds check, in the break when rowIndex exceeds the remaining count, or in any removal decision. I should still search the rest of the method to confirm no later line reads it before I delete the declaration and the increment.

Removing it is the right move rather than wiring it into something. rowIndex already carries the position, and the backward walk keeps removals from shifting rows that have not been visited yet. Nothing else needs to change. A regression test on a document with empty and non-empty rows across several tables should show the same rows removed as before.